The forecast table queries for company group members, product group members and product groups have misleading parameter names. The two flags, DollarView and finalized, actually choose between sale and profit values and between weighted and plain values. The last integer, constraintvalueperiodstatusid, is really the company group or product group that the rows are filtered by. Anyone calling these methods has to read the bodies to learn what each argument means. The parameters and the file's header comment should use names that match their real roles, in line with the sibling actual-value and monthly queries. Behaviour must not change.

Each of the three static methods takes two booleans and a trailing int. Their names suggest something other than what the code does with them. The finalized flag only decides whether UserWeightedLine* or UserLine* is summed, and the comment beside it already calls it "(weighted)". DollarView then picks the Sale or the Profit variant, so together they select one of four fields. The int constraintvalueperiodstatusid has nothing to do with value periods or statuses. In the two company group methods it is compared with CompanyGroupMemberFieldIndex.CompanyGroupID in both predicate blocks. In MGRGetProductGroupValueForecastTable it is compared with ProductGroupMemberFieldIndex.ProductGroupID. The file header repeats the confusion by speaking of "the finalized and DollarView flags".

The cause is naming only; the logic is sound. The sibling managers that are being cleaned up alongside this one are moving to the same vocabulary: Sales, Weighted and CompanyGroupID, and a product ID where that is what gets compared. So I rename DollarView to sales and finalized to weighted, keeping this file's lower-case style. I call the int companygroupid in the two company group methods and productgroupid in the product group method, because the filter differs there. I also rewrite the comment that explains the four-way choice so it uses the new names, and the header line that lists the flags.

An alternative would be to keep the old names and only add XML documentation. That leaves every reader decoding the bodies and keeps this file out of step with the neighbouring managers, which are adopting the same names. I could also fold the two booleans into an enum for the value kind. That would change every call site's types for no behavioural gain, and the siblings keep plain booleans. Parameter order and types stay exactly as they are, so positional callers compile and behave unchanged.

The local predicate variables subfilter and subfilterfinalized keep their names. They label the two OR'd blocks, which differ in requiring DealStateID 200 or 100. They do not label the boolean parameter, so renaming the parameter does not make them wrong. The constants 200 and 100, the Deleted check, the 1900 date sentinel and the group-by and sort-descending behaviour all stay as they are.

Positional calls are unaffected, but any caller that uses C# named arguments, such as finalized: true or DollarView: false, stops compiling. I still need to search the solution for such uses. The same goes for any reflection or binding that reads parameter names, which is probably rare here but worth a look. The other files in this change rename parameters in the same spirit, and their callers need the same check.

Since behaviour should be identical, a test should pin the mapping instead of the names. With weighted true and sales false, column 1 is the sum of UserWeightedLineProfitValue. Weighted false with sales true gives UserLineSaleValue, and the other two combinations follow the same pattern. The trailing int should restrict rows to members whose CompanyGroupID matches it in the two company group methods, and to ProductGroupID in the product group method. A sentinel date of 1 January 1900 in either position should still return null.